The methods in the configuration model that return lists of RawSettingsView still convert their results with the project's own ToDocsROList helper. The wanted outcome is for them to return the standard read-only wrapper that .NET provides over the built list. This cuts the dependency on the custom collection helper, which other files are moving away from as well. Callers should keep getting the same read-only view of the same settings, in the same order.

Four methods have the same shape. Each reads the current configuration's Guid from _connection.CurrentConfiguration, builds a List<RawSettingsView> by projecting serverSettings with new RawSettingsView(v, currentConfiguration), and then returns rawSettingsViews.ToDocsROList(). I want to replace that last call with List<T>.AsReadOnly(). It is built in, wraps the list without copying it, and because the list is local and never escapes in any other form, nobody can change it through another reference. I am not rewriting the methods to return the Select result directly or to build an array instead. Keeping the list and wrapping it changes as little as possible and keeps the read-only contract.

The edge case that matters is the declared return type. AsReadOnly returns ReadOnlyCollection<RawSettingsView>. That fits if the methods are declared as IReadOnlyList or IReadOnlyCollection, but not if they return a custom type made by ToDocsROList. I still need to check the signatures and the interface they probably implement, and update those together with the other files being changed. An empty serverSettings just yields an empty wrapper. A test should check that each method returns every server setting in the original order, each with the current configuration Guid, and that the result cannot be changed by casting it to IList.